Several placeholder methods in the data service declare a local variable only to return it on the next line. Examples are GetSubjectLinkDetails, GetSourceLinkDetails and GetRepositoryLinkDetails. This clutters the stub implementations and makes them harder to scan. Each one should return its value directly, with no change to what callers receive.

Right now GetSubjectLinkDetails, GetSourceLinkDetails and GetRepositoryLinkDetails each build a new empty ObservableCollection<DetailSummaryModel> in a local called detailsList and then return it straight away. The same pattern turns up in the companion data service class: null objectives and tasks assigned to locals, empty planning lists, single-item NavTreeModel lists, and an empty IndexedNameListItem collection. None of these locals is touched between assignment and return, so they add nothing. Returning the expression inline gives identical behaviour, which is why I'm doing that and not reshaping the stubs any further.

The point I need to preserve is that each call still hands back a fresh, non-null empty collection, because callers may add to it or bind to it. The methods stay virtual, so overrides are unaffected. Nothing else needs to change with this. A test should check that each method returns a new empty instance on every call, and that the null-returning creators still return null.